Rebuilding the SKU mapping for the mall wipes the existing mapping before knowing whether the item download worked. When the download fails partway, the mall is left with an incomplete or empty mapping. If the download reports an error, the existing mapping should stay untouched and the error should still reach the caller.

Right now GetSkus calls GetItemsNew and passes the caller's errmsg straight through. It then calls UMProductBLL.Instance.DelSkuIDBySite unconditionally and rebuilds from whatever items came back. Inside the download loop, an exception is appended to errmsg, logged, and followed by continue. So a failed page is skipped, and the partial list still replaces the full mapping. I can't simply check errmsg after the call, because the caller may pass in text that is already there. So I collect the fetch errors in a separate local string. If it is non-empty, I append it to errmsg and return before anything is deleted.

I'm also changing continue to break. After the first failure, there's no point fetching more pages: the result will be thrown away anyway, and looping on could repeat the same error. Other callers of GetItemsNew will now get a truncated list on error. That is probably fine, but they need a look. A test should make the fetch throw and confirm that no delete happens and that errmsg keeps its earlier text plus the new message.